The export configuration store is confusing to read and call. Retrieve takes a parameter called "name", but it only accepts a full file path exactly as StoredConfigurations returns it. Callers walk StoredConfigurations with a loop variable also called a "name", which hides this. Save and the assembly lookup use one-letter names. The custom store path is also passed through string.Format for no reason, so any brace in the AppData path could make it throw. Parameter names should say what they hold, and building the store path should not depend on its characters.

Today Retrieve(String name) checks that its argument is one of the entries in StoredConfigurations and then opens that string directly with File.Open. Its doc comment already warns that the argument must be a full path, not a bare configuration name. But the signature says "name", and the caller that rebuilds allExportConfigurations loops with a variable named configurationName. Anyone reading either place would expect to pass something like "Default" and would then hit the KeyNotFoundException. The naming is the cause of the confusion, so I want to rename the parameter to path and the caller's loop variable to configurationPath.

Save has the same mismatch. It builds a full path from CustomConfigurationStorePath and configuration.Name plus ".ecf", then stores that in a local called name. That name is compared against StoredConfigurations, deleted, and opened. Calling it path makes it clear the comparison is between full paths, which is exactly what the doc comment above Save explains. The parameter c becomes configuration, and the ArgumentNullException argument follows it. That changes the ParamName callers see from "c" to "configuration", so any code or test that checks ParamName needs a look. The Assembly local a in the built-in path getter becomes assembly. In Retrieve, the temporary c is dropped and the deserialised object is returned directly. None of this changes control flow.

CustomConfigurationStorePath wraps Path.Combine in string.Format with no arguments. That does nothing useful. Worse, the combined path is treated as a format string, so a user profile path containing '{' or '}' would probably cause a FormatException. Removing the call keeps the result identical for ordinary paths and removes that failure mode. I prefer simply dropping the call over escaping braces, because there is nothing to format.

I deliberately leave behaviour alone everywhere else. The KeyNotFoundException message still says "with that name", and the ArgumentException in Save still says "already exists". Rewording those messages is a separate decision that could affect anyone matching on them. The asymmetry of writing with DataContractJsonSerializer and reading with Json.NET also stays, as its comment documents. The comment in AddStorePath gets a clearer wording: Changed is never reset to false, so it stays set after the first added path. That is a description of current behaviour, not an endorsement of it.

Because this is a C# parameter rename, any caller using named arguments (name: or c:) would stop compiling. I need to search the project for such uses alongside the known caller that enumerates StoredConfigurations and passes each entry to Retrieve. That caller is updated to use configurationPath so the two sides read consistently.

For tests, I want to pin down four things. Retrieve with a bare configuration name still throws KeyNotFoundException. Retrieve with an exact path from StoredConfigurations returns the deserialised object, or null when the file fails to parse. Save(null, …) throws ArgumentNullException with ParamName "configuration". A save followed by a retrieve round-trips through the custom store path. If feasible, a test that points ApplicationData at a directory containing braces would confirm that CustomConfigurationStorePath no longer throws.